Several source files in the Torletra add-in still carry using directives for namespaces they no longer reference, such as the Torletra.Apis, Torletra.Forms.Options and QuareNex.v2.Accounts imports. They clutter the headers, make real dependencies hard to see and can raise unused-import warnings. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file's header imports many namespaces that nothing in the body appears to use. Among them are Titus.AppConstants, several Torletra.Apis sub-namespaces, Torletra.AppConfigLoader, a run of Torletra.Forms namespaces (About, AddIn, CustomExpiration, DebugMenu, Options, Options.v2, Settings.ListRelated), Torletra.CustomActions, TorletraCustomActions and QuareNex.v2.Accounts. The same leftovers show up across the project. Examples are Torletra.Binding, ADODB, Torletra.Xpo with its Activity alias, and Torletra.HttpClient in other files. Deleting unused directives is purely a compile-time change, so runtime behaviour stays the same. The main risk is dropping a namespace that still supplies an extension method or a type that is referenced only indirectly.

I would rather clear the whole project in one sweep than file by file, so the headers stay consistent. I keep the directives that are still needed here, such as Torletra.Forms.Settings, Torletra.Forms.LargeAttachment, Torletra.Pipelines and QuareNex.v2. I should check ambiguity cases where a removed import used to help resolve a name or alias. There is no test for this; the check is that the solution builds cleanly with no new errors, and that the existing tests still pass.